The home screen's ranking panel is only a placeholder. It should list my own row and the other players' rows for each map, and show saved rankings when offline. Two row bugs get in the way. Each time a row is filled again, the "you" mark is added to the name once more. A row whose level is zero or less should show a dashed score, but the dashes only appear on the first layout and are not what the score box is sized from. Rows need to stay correct when reused, with my own row clearly highlighted.

Today a row is filled only through LoadTheData, which takes a ready RankingInfo. When the row is the player's, it edits nameText.text in place, replacing the closing "）" with the localized "you" suffix. The original template text is never kept. A second fill on the same row therefore inserts the suffix again, which the comment above that branch admits. WaitLoad lays the row out once, guarded by hasWaitLoad. The level-zero handling, which sets level to 10 and the score text to dashes, sits after that guard and also after the score box's width has been taken from scoreText.preferredWidth.

For the name, I will save the template the first time LoadTheData runs, in a new nameTemplate field taken from nameText.text. Every later fill resets the name to that template before adding the suffix, so the suffix appears at most once however often the row is refreshed. I considered stripping the suffix back out instead, but that depends on the localized string matching exactly, and a saved template is simpler. For WaitLoad, I will move the level-zero block to the top, ahead of the hasWaitLoad guard. Then the dashes are applied on every call, and on the first call the score width is measured from the dashes rather than from stale text. The level is forced to 10, so by the formula in the comment the box comes out at 1180. Later calls still keep the first sizes, as the existing comment says.

The ranking panel needs more entry points on the row than LoadTheData. SetMyRank records the player's rank in a myRank field. The skinPath argument is accepted but unused for now. ShowMine paints the background with myBackColor. InitData has two overloads. One takes the player's own MyRankingInfo and always treats the row as "you". The other takes a rank key with its saved description list; it parses the key with long.Parse and picks myBackColor or otherBackColor depending on whether the rank equals myRank. Its other arguments are unused for now. Both overloads go through a private Load. Load finds the open IndexRanking. If no RankingInfo was passed, it builds one with RankingInfo.FromDes from the rank, index.CurLevel and the description, then calls LoadTheData and InitXunzhang with selfRanking. I still need to check that FromDes and CurLevel exist as I expect. I also need to confirm that selfRanking is already set by the time InitXunzhang reads it. SetNoRank hides the rank text for a player without an id, and SetCancel shows it again.

Some edge cases follow from this design. The key must be numeric, or long.Parse throws, so callers should only pass rank keys. Load relies on an IndexRanking being present in the scene. The home scene setup has to build a real IndexRanking with its row objects instead of a plain BaseIndex, so that FindObjectOfType resolves. The myRank field defaults to 0, so until SetMyRank is called, only a row with rank 0 would be treated as mine.

Tests should fill the same row twice as the player's and check that the suffix appears exactly once. They should call WaitLoad with a level of 0 twice and see dashes each time. They should also check that a row whose key equals the recorded rank gets the highlighted background while the others get the plain one.